Three Nether problems need fixing and guarding.

First, some fortress template tiles hang a vent inside a doorway's passage, so it sits in the way of anyone walking through.

Second, when a door leaf is covered with a crimson door, some faces point inward. Which ones depends on whether the leaf is thin along its depth or its width, and on whether it hangs upright or upside down.

Third, in multiplayer, a fireball shot by a client must reach the host and every other client. Each machine numbers its shots from zero, so a client's ball can share an id with a host's ball. When that happens, knocking one ball back moves the wrong one.

The fortress doorway test already checks three things for each doorway proxy on a template tile: that it sits on its own face of the tile bounds, that it faces outward, and that it carries the fortress socket. It says nothing about what else occupies the doorway. Vents are placed as children named "Vent", and some end up in a doorway's passage. I will extend that same loop. For every vent in the tile, I take its position in tile space relative to the doorway and split it into two parts: depth along the outward axis, and a horizontal sideways offset (I zero the y of the projection, so height does not count). A vent fails if it lies within 2·NetherWorld.B of the doorway along the axis and within 1.5·NetherWorld.B sideways. Putting the check in the existing test means every tile and every doorway is covered, instead of writing a separate walk over the tiles.

The crimson door over a leaf probably builds its box from the leaf mesh bounds and the leaf's orientation. Its winding seems to assume one particular thin axis and an upright leaf. When the thin side is x instead of z, or the leaf is rotated 180° about x, the handedness flips and faces wind inward. I want a test that checks the geometry itself rather than trusting whichever case I happen to look at in game.

That test builds a bare "DoorMesh" object with a two-vertex mesh that only sets its bounds, and covers three cases: thin in z and upright, thin in x and upright, and thin in z turned 180°. It asserts that McDoor.Over accepts the renderer. It then reads the "CrimsonDoor" child mesh and checks every triangle in submeshes 0 and 1. Because the box is centred on its own origin, a face winds outward exactly when the cross product of its edges has a positive dot with its centroid, so no expected normals are needed. Each leaf is destroyed in a finally block, so a failing case does not leak objects into the next one.

The fireball problem is about identity across the network. Each machine's nextId counter starts at zero, so the first shot from the host and the first shot from a client get the same number. A knock-back message keyed by that number then moves both balls, or the wrong one. Whatever the fix in Fireball turns out to be, the id that travels over the network has to tell apart which peer fired. A separate range per client, or pairing the id with the owner, are both candidates. Resetting counters is not one, because each machine's counter starts at zero anyway. The other half of the fix is that a client's shot must be relayed, so the host and the other clients also spawn it.

The test connects clients 1 and 2 and sets the private counter to zero through reflection before each shot, which forces the colliding case. The host fires first. Then, acting as client 1, a second shot is fired 5 units to the right. The test expects six balls: each of the two shots on each of the three machines. It hits the host's ball upward and asserts the hit is accepted. Then it requires all three balls at the client's spot to still lie within 0.01 of it along x. Cleanup resets ActAs to 0, disconnects both clients, destroys the balls and the ghast, and steps a frame. That way a failure cannot leave the network state or the acting peer wrong for later tests.

I also need to update the doorway test's comment so it states the new no-vent rule. The tile templates and the door and fireball code then have to change until these tests pass.